The JSON-to-object mapping has no parser registered for nullable float. A model field of type float? therefore cannot be filled from server data. Such fields should be read the same way as the other nullable numbers. Decimal points should be understood whatever the machine's locale is.

The constructor registers parsers in mParsers by type: int?, long?, decimal?, DateTime? and bool?. There is no entry for float?, so a float? member has nothing to map it from JsonData. What that falls back to depends on the lookup code, which I still need to check. I'll add a parser that follows the existing pattern: return null when data is null, otherwise cast data to string and parse it.

Unlike DecimalParser, which calls decimal.Parse with the current culture, I'll pass CultureInfo.InvariantCulture. Then "1.5" still parses on systems where the comma is the decimal separator. I'm leaving decimal alone, although it probably has the same locale problem. The file probably needs a using for System.Globalization, if it doesn't have one already.

Edge cases: a JSON null gives null. A value that isn't a string may fail the string cast, the same as with the decimal parser. A test should map "1.5" into a float? under a comma-decimal culture and get 1.5, and should map null to null.